Tests for the sale and buy detail tables have to cast the detail table to TableBase before they can call the four-argument InsertRow(row, master, …, …). That call should work directly on the detail table, so tests and screens save lines the same way without needing a cast.

Every test that saves a sale or buy line casts first, as in ((TableBase)dbDet).InsertRow(det, mst, true, false). The cast suggests the detail table type does not expose that overload on its own. Probably a member with the same name on the detail class hides it, or overload resolution on the derived type picks something else. I still need to look at the detail classes to see which. If the cast reaches a different code path than a plain call on the detail table, the tests may not exercise what callers actually run. I would rather make the overload reachable on the detail type than leave casts scattered through the tests. After that, every call site in the other SaleBuy test files drops its cast too.

The tests' assertions stay unchanged and still pin the behaviour. A line with midx 0 returns false and writes no row. A valid line saves. A line moved onto an existing slip gets seq 2 after the existing line, which keeps seq 1. Quantity merging leaves qty 2. With the deletes, an existing line still blocks deleting the customer and the car.